Characters outside the Basic Multilingual Plane do not convert correctly in either direction. Such a character is stored as a surrogate pair, and the conversion handles it as two separate halves, so something like 𡞵 to 㛟, or 𠆲 to 儣, comes out wrong or mangled. This is true even when the mapping table has an entry for it. These supplementary CJK characters should convert to simplified and to traditional like any other character, including inside mixed text. Text around them and phrase-based conversion must keep working, because real text often contains rarer Extension B characters.

The character-level pass in doConvert walks the string one UTF-16 unit at a time with source[j], so a supplementary character reaches the lookup as two lone surrogates. Neither half matches a table key, and both are copied through unchanged. The phrase-aware loop in convert has the same problem: its starting key is source.Substring(i, 1). I also distrust the helper that turns a code point above 0xFFFF into surrogate bytes. To put the high surrogate in the top 16 bits, (codePoint & 0xFFC00) has to be shifted by 6 and added to 0xD800 << 16. That means the constant inside the parentheses must be 0x3600000, and the current 0xD800000 does not give that. So values of this kind cannot round-trip.

I want to keep the existing structure and not rewrite everything around code points. Where a single char is taken today, I will take two units when char.IsSurrogatePair says so, and then skip the index past the extra unit. In doConvert that means building a small character string and using it both for the byte lookup and for the fallback append in the null and NullReferenceException branches. In convert, after the doConvert fallback, i has to move on by key.Length - 1. In the phrase search, a match already moves i forward by phLen, but the loop keeps probing longer lengths from the new position. So I will break out as soon as a match is found.

The tests should drive the form the way a user does. They should check that 㛟 and 𡞵 convert both ways, and that a𡞵b and a𠆲b keep their neighbours intact. They should also cover phrase cases such as 以后头发, a single 头, plain ASCII, and empty input, to show nothing regressed. The form does not yet have the buttons or the result box these tests use, so those need adding and wiring to convert.